Message.Send only delivers a message to listeners registered for its exact runtime class. A device-specific subclass of a shared command class never reaches the listeners that subscribed to the shared class. Those listeners should also hear device subclasses, so new devices such as PiPlayer can reuse their own command classes without rewiring every listener.

Today Send looks up mListeners by msg.GetType() alone. The generic T is ignored for dispatch, and only listeners of the concrete class fire. That is why Send<HardwareCommandBase>(rsp) reaches the RSP class's listeners, and it should keep doing so. But a device that subclasses a command, such as PiPlayer's own RSP, leaves listeners on the parent command silent. My plan is to walk from the runtime type up through BaseType, stopping once T is reached and invoking listeners at each level. Bounding the walk by T keeps a Send<HardwareCommandBase> from climbing into Message or object. A caller that wants to limit delivery can pass a narrower T.

If T is never on the chain, the walk ends when BaseType gives null. Otherwise it stops after T. The snapshot-and-Contains guard still runs per level, so a listener removed mid-send is skipped. A class that has no listeners is simply skipped.

Each level snapshots its list when the walk reaches it, so a listener removed earlier in the send is still skipped. Callers like RSP_TIME_TAKE_VIDEO_CMD now call Send with their own class as T. That stops the walk at that class. I should check the other SendMessage overrides for the T they pass.

Tests should pin down three things. First, a subclass message reaches both its own and its parent's listeners, subclass first. Second, the walk does not pass T. Third, removing a listener during a send still suppresses its call.